The domain-to-API enum mappers for product types, agreement ranges and product variants rely on name matching or reflection and fall back quietly to a default. A product type or range with no counterpart is sent as a default value, with no error. A variant id that happens to be defined becomes whatever member it casts to. We are adding new workspace product types, new agreement plans and new variant names. Each mapping should be explicit and reviewable. A missing product type or range should fail loudly, and an unfamiliar variant id should come back as undefined instead of an arbitrary member.

Right now `ToProductTypeDto` and `ToAgreementTypeRangeDto` both go through `EnumMapper.ByName`. For a product type the fallback is `default(ProductTypeDto)`. For a range, null passes through and anything else is matched by name. `ToProductVariantType` checks `Enum.IsDefined` and casts, otherwise returns `ProductVariantType.None`. None of these shows which member maps to which. A name mismatch gives a default instead of an error. The none member of `ProductTypeDto` is spelled `Non`, for reasons that are unclear, and a by-name match would probably not pair it with `ProductType.None`.

Eight product types (BusinessAddress through Warehouse) are being added to both `ProductType` and `ProductTypeDto` with matching values. `AgreementTypeRange` gains Rolling and the three Plan members. `ProductVariantType` gains alias names (Undefined, EnhancedDesk, PrivateOffice, Room, AdditionalDesk and the three Bridge names) on top of its existing members. I want each mapper to list its pairs. The neighbouring mappers for contact request type, distance unit and authentication type are moving the same way, off `EnumMapper`, so a switch expression per mapper fits. Keeping `ByName` and adding members would still let a future gap slip through.

For `ToProductTypeDto` I'll write one arm per model member: the eight new ones, plus None, VirtualOffice, Office, TrainingRoom, MeetingRoom, CoWorkingDesk, Parking, DayOffice, DayCampus and Membership. None goes explicitly to `ProductTypeDto.Non`. The discard arm throws `ArgumentOutOfRangeException` naming the value, and a comment tells whoever extends the enum to add an arm. `ToAgreementTypeRangeDto` keeps null passing through as null, maps Rolling, Plan6, Plan12 and Plan24, and throws otherwise. That means the older members (SemiAnnualRange, AnnualRange, BiAnnualRange, MonthToMonth) will throw if they ever reach this mapper. I still need to check which callers can hand those in, because today they are silently name-mapped or defaulted.

For variants I'll switch on the raw id instead of the reflection check. Ids 1, 4, 8 and 16 map to EnhancedDesk, PrivateOffice, Room and AdditionalDesk. Ids 15002, 15003 and 15004 map to the three Bridge names. Everything else, including zero and negatives, returns `Undefined`, which equals `None`, so the fallback value itself is unchanged. This direction deliberately does not throw: a new variant coming from the service should still map. One risk needs checking. Any other member `ProductVariantType` defines beyond these seven ids would previously have cast to itself and will now become Undefined. I should also confirm that the aliased members really sit at 1, 4, 8 and 16. Since the names are aliases, code comparing against the old names keeps working.

Elsewhere, the added `ProductType` members should probably get `Description` attributes like their neighbours if anything translates them. I'll also look at whether `EnumMapper` still has callers once these conversions are done.

Tests should pin every `ProductType` member to its DTO counterpart, including None to `Non`. A cast out-of-range value should throw `ArgumentOutOfRangeException`. For ranges, null should give null, each of the four new members should map, and an unmapped range should throw. For variants, each of the seven ids should map to its named member, and 0, a negative id and an unknown id like 2 should return `Undefined`. A check that every `ProductType` value maps without throwing would catch the next forgotten arm.